Interpolating a value at a point on a triangulated point set gives wrong or unstable results in two ways. First, a set of points that stands almost vertical is not treated as vertical unless its fitted normal is perpendicular to Z to within about 2^-52. Any tiny numerical tilt sends it down the unrotated path, where the triangulation degenerates. Second, the edge fallback accepts a point as "on an edge" at almost any distance, and the last matching triangle wins rather than the first. Vertical sets need robust handling, and edge matches must be genuinely close and deterministic.

The vertical check compares the absolute dot product of Z with the fitted plane normal against Math.Pow(2, -52). That is machine epsilon, far tighter than anything FitPlane can reliably return for points that are vertical in practice. A wall of points carrying a little noise produces a dot product of perhaps 1e-10. That misses the rotation, so the points are triangulated in XY, where they collapse onto a line. I want the same tolerance the lookup already uses as its default: sqrt(2^-52), about 1.5e-8. It is the usual scale for a quantity derived from a fit, and it matches ep, so the two thresholds agree. The comment above the check needs updating to say sqrt(2^-52).

In the lookup, the fallback that tests each triangle edge with Utility.IsPointOnSegment passes max_dist as the tolerance. max_dist is the diagonal of the mesh's bounding box, so almost any projected point counts as lying on some edge of the first triangle tested. Passing ep instead makes the edge test use the same tolerance as the box padding and the distance-to-plane check, which is what the comment above ep already implies. With that change max_dist has no other use, so it goes, and the comment should list the distance-to-edge tolerance alongside the others.

The other problem is the inner `break`. As the existing comment admits, it leaves only the edge loop, and the triangle loop keeps going. A later triangle sharing the edge, or any later near match, then overwrites interpolatedValue. I add a check on result after the edge loop and break out of the triangle loop as well, so the first match wins. The stale comment about overwriting then goes away.

Tests should cover three things:
- A nearly vertical point set, with a normal tilted by something like 1e-10, now gets rotated and interpolates correctly.
- A point well away from every edge no longer gets an edge interpolation.
- A point on an edge shared by two triangles returns the value from the first matching triangle.